Two pieces of the game's UI only work because the host's scene setup hand-builds them. The achievement popup prefab, with its main panel on its own object, is assembled there before the manager is filled. The completion panel's share-video button is bolted onto the dungeon completion prefab there too. Any other path that builds these components leaves them incomplete. These should be completed wherever the component is filled, the same way other panels are, so the UI comes out whole everywhere. Separately, a missing-field error names no type, which makes such failures hard to trace.

Layouts maps a component type to a routine that finishes the component after Placeholders fills its references. NGUIManager and DungeonCompletionPanel have no entry. The scene setup compensates. It creates an "AchievementPopupPrefab" object, adds a PopupDialogueBox and a UIPanel, sets mainPanel, and assigns the box to manager.AchievementPopupPrefab. For the completion panel it makes a "VideoButton" child with a UIButton whose onClick calls ShareVideo. That wiring is tied to one construction path rather than to the components.

I'll add an NGUIManager entry. It runs after Placeholders has filled AchievementPopupPrefab, so the popup already exists. The routine makes sure the popup's own object carries a UIPanel, probably through Needs<UIPanel>, and points mainPanel at it. The panel must sit on the popup object itself, because the manager moves that object in and out.

For DungeonCompletionPanel, the entry finds or makes the VideoButton child at the current depth. It adds a UIButton through Placeholders at depth + 1 and wires onClick to ShareVideo only when the list is empty. That guard matters: if the layout runs again on an already completed prefab, or the button is already wired, a second delegate would fire the share twice. VideoButton itself hides the button where the recorder is unsupported, so nothing more is needed for that case. With both entries in place, the hand-built blocks in the scene setup come out. That setup then just fills the manager and makes prefabs.

While here, Field has a bug. Its loop walks the type hierarchy by reassigning the `type` parameter. When nothing matches, that parameter has become null by the time the exception is built, so the message loses the type. I'll walk a separate variable and throw MissingFieldException(type.Name, name), which reports the type the caller asked about.

Tests should pin down three things. The popup's mainPanel must be the UIPanel on the popup's own object. Clicking the completion panel's video button must call ShareVideo exactly once. Asking for an unknown field must report the requested type's name. Tests that push panels directly are probably better off opening them through the buttons the prefabs wire, so this completion is exercised.